Two drawing routines in this class store the angle of each outline edge in a local array named `da1`. That name says nothing about what the values are, so anyone reading or changing the shading logic has to trace back through the code to learn that each entry is the normalized angle used to pick a shadow colour for one edge of the polygon. I want the local variable in both routines to have a descriptive name, so the edge-shading code reads clearly. Rendering must look exactly the same as it does now.

Both routines work the same way. Each picks a fill colour depending on `mouseDown` and fills a polygon with it. Before the fill, it computes one normalized angle per edge with `Math2.AngleNormalized`, adding a base offset of 270, 0, 90 or 180 to `angle + p.RotationAngle`. Finally it draws each edge with a pen coloured by `GetAngleShadowColor(p, ...)` for that edge. The first routine builds a four-point polygon and holds the angles in a four-element array. The second builds a five-point polygon, with the second point pulled in by `Width / 2`, and uses a five-element array. Both arrays are named `da1`.

The problem is only readability. `da1` looks like "double array one" and gives no hint that entry i is the lighting angle for the edge from `points[i+1]` back to `points[i]`, or for the closing edge from `points[0]` to the last point. I'm renaming the array to `edgeAngles` in both routines. That names what the values mean and how they pair with `points`. I'm keeping the same name in both routines on purpose, because they have the same structure and a reader comparing them should see the match.

I considered other approaches. I could compute each angle inline inside the `DrawLine` call, or pull the edge-drawing loop into a shared helper, since the two routines repeat the same edge-shading steps. Either would change the code's structure and make the change harder to review as behaviour-neutral. The goal here is clarity with no visual change, so a plain rename is the right scope. Folding the repeated code together can be done later on top of clearer names.

While reading the second routine I noticed that entries 3 and 4 both use the 180 offset, so the last two edges get the same shadow angle. This rename does not touch that. Whether the closing edge of the pointed shape should use a different offset is a rendering question that deserves its own look, kept apart from a change meant to leave pixels unchanged. The array sizes (4 and 5), the index order and the mapping of each entry to its `DrawLine` call all stay as they are.

Nothing outside these two methods should be affected, because `da1` is declared locally in each one. The compiler will catch any reference I miss. The only risk is a copy-paste slip in the renamed lines that swaps an index or an offset. So I'll check that `edgeAngles[0]` through `[3]` (and `[4]` in the second routine) keep their original offsets and still feed the same `DrawLine` calls in the same order. The third routine, `Draw(PaintArgs, Point, float, bool)`, starts right after and uses its own locals. I should still search the file for any other `da1` to decide whether it gets the same treatment. For now the scope is the two routines that use it for edge shading.

For verification, a test should confirm the rendering is unchanged. Drawing both shapes at a few values of `angle` and `p.RotationAngle`, with `mouseDown` both true and false, should produce the same edge colours and geometry as before. A pixel comparison of the output bitmap against a baseline captured before the rename would pin this down directly. Beyond that, a clean build is the main check for a local rename.